PoAutoCubeAxis cannot be given its X, Y and Z axis titles when it is constructed. The only constructor that takes start, end and three axis types sets no titles at all, so callers must create the node first and then assign xTitle, yTitle and zTitle one by one. The sibling axis wrappers (PoGroup6Axis3, PoGroup3Axis3, PoGroup4Axis) are getting title-aware construction, and PoAutoCubeAxis should match them. It should accept the three titles at construction, leave any title passed as null at its default, and clean up properly if construction fails.

Today PoAutoCubeAxis has a constructor that takes start, end and three AxisTypes. Its summary says it "passes no titles; all three are null". Callers who want labelled axes must construct the node and then write xTitle, yTitle and zTitle themselves. That works, but it is clumsy. It also differs from the other axis wrappers in this namespace. PoGroup6Axis3, for instance, is gaining an eight-argument constructor with the same shape, and PoGroup3Axis3 and PoGroup4Axis are gaining a shared construction helper.

I want one private helper that does all of the construction work, and public constructors that only call it. The helper creates the native node through Module1.NewNativeObject with the class name "PoAutoCubeAxis" and sets the unmanaged handle as owned. It then binds the field wrappers, assigns start and end, and assigns each title only when it is not null. Finally it pushes the three axis types into the native side with PoAxisGroup_setAxisTypes, casting each enum to int. Skipping null titles means a null argument leaves the native default in place instead of writing an empty or invalid string. That skip is also what lets the title-less constructor pass nulls through the same path. I prefer this to copying the field setup into each constructor, which the existing constructors might suggest, because the sibling classes are moving to the same helper form and keeping them uniform makes later regeneration or edits simpler.

Binding the fields needs a class-level InitializeManagedFields that hides the base one. It looks up each field by name through SoFieldContainer_addField and wraps it with CreateFromInstance. The vectors are start, end, gradStart and gradEnd. The titles are the three SoSFString fields. The booleans are the grid-line visibility flags for X, Y and Z, isBackgroundFacesVisible and isIntersectingGradsVisible. The matrices are modellingMatrix, viewingMatrix and projectionMatrix. It then calls base.InitializeManagedFields so that PoBaseAxis binds its own fields. Every field name must match the native field name exactly, because a misspelling would hand back a wrapper around whatever the lookup returns for an unknown field.

The new public constructor copies the existing failure-handling pattern. It calls the base with SO_NETBASE_CONSTRUCTOR, runs the helper inside try, sets a success flag at the end, and in finally calls Dispose(true) if the flag was never set. This keeps a half-built native object from leaking when a field lookup or assignment throws.

A few other things change with it. The namespace block moves above the using directives, as the sibling files are also doing with their file-scoped namespace declarations. The native pointer casts change from ExtTypes.PoAutoCubeAxis* and ExtTypes.SoNodekitCatalog* to the global:: qualified types, both in the handle-wrapping path and in GetClassNodekitCatalog. Once the usings sit inside the namespace, name lookup for those pointer types can resolve differently. Spelling them with global:: pins them to the intended types. I still need to check that these global types exist and that every remaining ExtTypes reference in this file, and in the files not yet looked at, resolves the same way.

A test should construct PoAutoCubeAxis with three non-null titles and check that xTitle, yTitle and zTitle read them back. It should check that start and end hold the values passed in, and that the axis types are applied. A second case should pass null for one or more titles and confirm those fields keep their defaults while the others are set. The title-less constructor should keep behaving as before. The catalog getter should still return null when the native side reports no catalog.